The tokenizer's Match helpers, in both the model and template parsers, are cluttered with null-conditional access on the current token. That obscures which values can actually be null. The error-reporting code should read plainly, matching the wider cleanup of redundant null handling elsewhere.

Both Match overloads read _currentToken through null-conditional operators when building the "Unexpected token" messages. Match(tokenType, value) also uses one in its value comparison. The guard in Match(tokenType) already tests _tokens.Current?.TokenType, so the rest of the null-conditionals look like defensive noise. I'll access _currentToken directly in both overloads and do the same in the sibling Templates parser, which has identical code. The related cleanup in the print queues, where context can't be null after ?? new Context(), belongs to the same effort.

The risky edge is end of input. Match(tokenType) sets _currentToken to null when MoveNext fails. If a caller then calls Match again, the value comparison in Match(tokenType, value), or the message-building code in Match(tokenType), will throw a NullReferenceException instead of the ApplicationException with line and column. I still need to check whether any grammar path can reach Match past the last token. A test should feed truncated input and pin down which exception comes out.